Building a text label driven by a setter component means repeating Scene.Add<T>(name, parent, typeof(Text)).GetComponent<Text>() in many places. A Label helper exists only inside the test base class, so scene builders such as MainMenuScene can't use it. Tests that relaunch after Host.Reset also hand-roll a partial scene root without the managers. Label-making and relaunching should each be one shared step everywhere.

In this test, the ToolTests fixture builds its TextCopy label the long way: it adds SyncText with a Text beside it, then fetches the Text. GameTest has a protected static Label<T> doing exactly that, but it is test-only. MainMenuScene builds its coin, level, rank and name labels outside that hierarchy, so it repeats the pattern by hand. Making it a public static method on the Scene builder class, which already owns Add and Obj, lets scene builders and tests share one definition. Scene then needs UnityEngine.UI imported for Text, and the old GameTest helper goes, with ShopTests and ProfileTests switching to Scene.Label.

Separately, tests that call Host.Reset recreate only root, and ChestTests also adds an AnalyticsManager by hand. Pulling the constructor's scene and manager setup into a protected Launch gives a relaunch the same managers a fresh test gets. Tests should still pass with labels showing their setter's value and state surviving the reset.